The branch tool (Tool_Ramal) on the branches toolbar needs to handle tertiary branches on service lines. A Ctrl+Shift click on an outlet node (a TOM at the end of a service line) should create the new branch on that outlet alone. The outlet should get the new branch number as its generating branch, and its service line should get the same branch. The hydrant or junction the line starts from must stay unassigned. This case is not handled or checked today, so service-line branches can end up wrong. The map-tool tests should cover it.

The map-tool tests run on a small network R1. N1 (RES) feeds N2, which goes on to N3 (REP) and, through A3, to N4 (HID). Branch 1 holds A1 and A2. N4, A3 and everything beyond them have no branch yet, shown by IDRamal and idRamalGen at -1. The existing branch-tool tests check what a click does on the main line and on the A3 spur. There is no service line at all, so nothing in the suite exercises an outlet hanging off a hydrant. That is the situation where a tertiary branch is meant to be drawn.

What I want pinned down is the Ctrl+Shift variant of Tool_Ramal. Clicked on an outlet, it creates a tertiary branch that belongs to that outlet and its own connection and nothing upstream. In the data, that means the outlet gets idRamalGen set to the new branch and its service arc gets IDRamal set to the same number. The node the service line starts from keeps -1. The risk is that the tool walks back from the clicked node the way it does for an ordinary branch and also claims N4, or A3 behind it. Whether the current implementation does that, or just ignores the modifier, still needs a look in the tool's code. Either way, the test is what makes the wanted behaviour explicit.

To test it I extend the fixture instead of building a separate one. I add N5 as a TOM at (150 100) with no branch. I add A4 from N4 to N5 with TIPUS 'T', PE32, DN 32 and PKs 0 to 50, also unassigned. I update the class summary so it describes the service line. Putting it at the hydrant's level keeps the geometry simple: a click at (150 100) lands only on N5, with nothing else nearby to confuse the hit test. I also check that adding a node and an arc does not break the earlier tests. Those tests read N4, A3 and A2 by ID, and the new rows only add to N4's neighbourhood. Any test that counts all nodes or arcs, or walks everything connected to N4, needs checking, because N4 now has a second arc.

The new test activates VELROLIX.Tool_Ramal and clicks at 150, 100 with modifier value 3. I am reading that value as Ctrl+Shift, in line with how the helper encodes modifiers. A Dialogs scope answers "3" to whatever the tool asks, presumably the number for the new branch. It then asserts three things. N5's idRamalGen is 3, A4's IDRamal is 3, and N4's idRamalGen is still -1. The last check is the important edge: the tertiary branch must not spread to the hydrant. I could also assert that A3 stays at -1 and that branch 1's arcs are untouched. The N4 check already catches the most likely way this goes wrong.

If the tool does not yet behave this way, the fix belongs in the Ctrl+Shift path of the branch tool. For a clicked outlet it should take only the arc or arcs of type 'T' that end at the outlet, and not run the usual upstream trace. It is also worth checking that a tertiary branch probably does not need a TAB_Ramals row set up the same way as a main branch. The test leaves that question open, and I do not want to assert something I have not confirmed.

What the test settles is the contract. A tertiary branch made on an outlet tags that outlet and its service line with the number the user gives, and leaves the upstream node free.